Clicking the create/print notice button gives a different PhuLuc15 notice depending on the province code: one for "19", a Binh Duong one for "44", and a generic one for all other codes. Users want the same DangKy-style PhuLuc15 notice everywhere, whatever province is configured.

Today btnCreatePrint_Click compares GlobalDefining.strMaTinh as a string, first against "44" and then against "19". It calls thongBaoPhuLuc15TinhKhac for "19", thongBaoPhuLuc15 for any other code that is not "44", and thongBaoPhuLuc15TinhBinhDuong for "44". So the notice a user gets depends on which province is set up. The wanted behaviour is one notice, the thongBaoPhuLuc15DangKy variant, in every branch.

I will keep the branch structure and point every call at thongBaoPhuLuc15DangKy rather than collapse it to one call. That keeps the change small and leaves room to split by province again later. I will also update the summary comment, because it says unmatched codes fall through to thongBaoPhuLuc15. The three old methods probably become unused, and I still need to check whether anything else calls them. A test should set strMaTinh to "44", "19", and some other code such as "01" or an empty string, and confirm each one produces the DangKy notice.